Several members of the quote/order entry form are declared with types that don't match how the form uses them. The cash symbol picker is typed as a plain combobox instead of an auto-complete text box. The account selector, sub-ID and derivative contract selector are typed as bare generic controls. Code that relies on their specific members and events can't bind correctly. These fields need their real control types.

Right now frmQuoteOrderEntry declares cmbCshSymbol as a GUI.cmpCombobox. It declares ctlSelectAccount_order, mucSubId and ucDrvContractSelector as plain Control instances. Because of that, any handler or call that expects back-office-ID behaviour, contract-selector behaviour or auto-complete text behaviour on these fields either won't compile against them or ends up weakly typed. The fix is to give each field its concrete type. cmbCshSymbol becomes GUI.AutoCompleteTextBox. ctlSelectAccount_order and mucSubId become LoginBackOfficeIdControl.BackOffice. ucDrvContractSelector becomes ContractSelector.ContractSelector. This matches the same retyping being done on the other order panels, such as BuySellCashControl, frmMultilegOrderEntryPanel, frmOrderSlicing and BuySellFuturesControl.

I keep them as WithEvents fields rather than turning them into read-only aliases, because nothing else on this form obviously backs them. I still need to check that every Handles clause and member access on these four names matches what the new types expose. In particular, anything that treats cmbCshSymbol as a combobox (items, SelectedIndex) would probably break now. A build of the form and a smoke test that it constructs these controls and fires their events should confirm the types line up.